Single-player maps have no enemies yet. The map's AI spawner is set up only for the find-object display: it has no enemies to create, no places to put them, and no waves. So the kill-count, timed and wave modes have nothing to fight, and soldiers could not shoot in any case because enemy gun firing is still unimplemented. The maps need zombies for the zombie mode and armed soldiers for the human modes. Enemies should spawn around the map, patrol, notice the player, attack, flinch when hit, and fall as a ragdoll when they die. Wave mode needs its wave counter and announcement text on the HUD.

Today the map builder registers only the player prefab and the two scenes. The spawner object it creates gets two things and nothing more: the find-object panel and the "remaining" text. The spawner is growing spawn points, zombie and human prefab arrays, per-side wave lists and two HUD texts for waves. Unless the map fills them in, every mode except find-object has nothing to spawn. The enemies themselves do not exist as prefabs, so that is the real gap.

I am going to build the enemies the same way the player is built. I register them as prefabs by name and fetch them with Resources.Load when the map is assembled. This probably resolves through the engine's prefab registry, so the spawner instantiates them like any other prefab. One builder makes both enemy types, with a flag for the soldier, because the two differ in only a few places. The soldier gets a larger aggro radius (25 against 20), a stopping distance of 10 against 1.5 so it stays back to shoot, a Reload clip, usesGuns, and a gun. Two near-identical builders would drift apart.

The AI component looks its animations up by name, so the enemy needs Walk, Run, Attack and React, plus Reload for gun users. Each clip has to be added to the Animation component under that name, and a small local helper does both steps. The NavMeshAgent is probably pulled in by AI itself, so I configure it after adding AI. The body box reaches just below the feet because AI casts its line of sight from the feet, and the ray has to start inside the collider so it clears it. A separate "Head" collider sits above the body for headshots. randomTexture asks the PhotonView who owns the enemy, so the view goes on first.

The ragdoll has to wear the look its enemy had, so the body parts and the two texture groups go into one dressing routine that both the enemy and its ragdoll use. If the object already has a randomTexture, the routine fills that one in. Otherwise it adds a new one marked as a ragdoll. On the enemy the routine runs from inside the randomTexture initializer. That depends on the component already being attached when the initializer runs, which is how the builder's Add appears to work.

Other files have to move with this. The spawner needs the new fields, plus an Update loop that spawns, counts kills and runs waves. The wave text should show only in wave mode, so the map creates both HUD texts inactive. WeaponSync.Fire must actually fire instead of throwing: it spawns a bullet at the fire point, plays the sound, and treats a remote copy's shot as harmless. Each side gets two short waves of 2 and 3 enemies, each with a message and the "wave" clip. There are four spawn points around the origin.

A test should pin the whole lifecycle in zombie kill mode. With a limit of 2, exactly two zombies should be alive and counted as spawned. A zombie far away stays idle but has a patrol path and plays Run. A wall between it and the player keeps it idle, and once the wall is gone it switches to Attack. After it has attacked, the HUD should show HP at 85. The next part checks shooting. Shooting the zombie lowers its health, and React plays only once even though it is shot twice. The third shot removes the enemy, leaves an SpZombieRagdoll clone, and counts one kill both on the spawner and on the account. A second test covers headshots and kill streaks.